Restoring settings from a backup file fails silently: if decompression or copying throws, nothing is reported, and the user believes the restore worked while the settings are unchanged or partly overwritten. A failed restore should reach the caller so the user is told it failed.

Right now Restore in BackupFileManager puts its whole body inside a try with an empty catch. A file ending in BackupExtension goes through Zip.Decompress into _backupFilePath. Any other file is copied over _backupFilePath with File.Copy, with overwrite on. Any exception from either path, such as a corrupt archive, a locked or missing file, or denied access, is swallowed, so callers can't tell success from failure. I'll remove the try/catch and keep the extension branch the same. A doc comment will say that failures are thrown to the caller. I won't catch and return a bool here, because the exception carries the reason the user may need to see.

Callers of Restore probably need to catch the exception and show a "restore failed" message. I still need to check each call site so a failure doesn't crash the app. Another thing to look at is whether a failed Decompress leaves _backupFilePath half-written. A test should give Restore an unreadable or nonexistent file and assert that it throws rather than returning normally. It should also check that a valid backup still restores.